The stakeout report screen keeps its reference to the open document in a field called `Formatter`. The field's type is `CommandLineInvoker`, and it is used to read the survey's stakeout results, the document's file path, the line store and the units. It is not a formatter. The misleading name makes the report code and its helper classes harder to read and maintain. I want the field to carry a name that says it is the current working session. Report content, filtering and the saved report file should behave exactly as they do now.

In `OnCreate` the report activity assigns `MainActivity.AppActivity.Document` to an internal field named `Formatter`. It does this before `SetContentView`, and a comment says the field must be set before `FillReportData` runs. Everything after that reaches through the field to the document:
- `Survey.StakeoutReport` is iterated to split road and profile results from the general list.
- `FilePath` places the report file in the document's folder and supplies the file name cell.
- `LineStore` and `Units` format stations, offsets, heights and distances in the report rows and list items.

None of this is formatting done by the object itself. The name hides that this is the live document, and that is the whole problem.

I'll rename the field to `session` and keep its type and `internal` visibility. Visibility has to stay because other classes read it as `reportActivity.session` or `this.session`. I'm not adding an alias property next to the old name, because that would leave two names for one thing. I'm not re-fetching `MainActivity.AppActivity.Document` at each use either. The single assignment in `OnCreate` is what the comment about ordering relies on, and scattering the lookup would change when the document is read.

The rename reaches beyond this activity. The row-building code that formats slope, station, offset and height differences uses the field through `this`. So do the code that builds the road report table from `revRec`, and the list adapter that formats radial distance and height differences through `reportActivity`. All of these need the same change. I still need to search the whole project for any other `Formatter` reference on this class, including partial class parts, since a missed one fails to compile. The comment in `OnCreate` should name the new field too.

Since behaviour is meant to be identical, a test should pin down the existing output:
- With a road report, only road and profile items appear, filtered by axis id where the id is positive.
- Without one, those two types are excluded.
- The report file lands next to the document under the fixed name.
- The height difference keeps its target-minus-staked sign.

Comparing a generated report before and after the rename would catch any accidental change.